Several screens and services no longer build because they refer to invoice kinds, invoice types, payment statuses and an order category by names the invoice enumerations do not define. Many of these are other spellings of existing values; others are kinds and types with no value at all yet. The invoice also has no place to record that its lines' tax amounts were settled by rounding to two decimals. The callers need to compile and behave as intended, while every value already stored in the database keeps its meaning and its displayed text.

Today the invoice value object in Data.VO.Store defines PaymentStatuses ending at Completely = 2, an order-status enum whose last member is None = 15, Kinds running to Transfer = 11, and InvoiceTypes running to MultiPayment = 7. Callers name members that do not exist. For example, a form compares cbType.SelectedValue with InvoiceVO.InvoiceTypes.SalesOrder, while the enum only has Orders. Other screens probably use Sales, SalesReturn, OpeningBalance, Paid, PriceQuotation and so on. The invoice class also lacks a flag saying that line taxes were settled by rounding to two decimals.

The cause is a vocabulary mismatch, not missing behaviour. I could rewrite each caller to use the canonical names, but the callers are spread widely and some of the names they expect have no counterpart at all. So I add aliases inside the enums, each one set equal to the existing member (Sales = Sale, Paid = Completely, InvoiceSales = None, SalesOrder = Orders). An alias has the same underlying value, so stored integers, switch statements and comparisons behave as before. I give each alias the same DescriptionResourceKey as its target, so a description lookup through the field's attribute shows the same text.

For names with no existing counterpart I add real members. Their numbers continue after the current last one: Kinds from PriceQuotation = 12 through DeliveryNoteReturn = 38, and InvoiceTypes from PriceQuotation = 8 through InvoiceRentSalesReturn = 38. That keeps all stored values valid. These members have no resource key yet, so their name is what gets displayed. Some of them get their own aliases as well, such as Purchase_Order and Order on the Kinds side, and InvoiceDamaged and InvoicePurchased on the InvoiceTypes side. A few alias choices are unclear to me, for instance Converted mapping to ReturnPurchase and Down to ReturnSale. I keep them as the callers expect, but they deserve a look from someone who knows those screens.

Aliases have edge cases. With duplicate values, ToString and Enum.GetName may return any of the names sharing a value, so any code that persists or compares enum names rather than numbers needs checking. Enum.GetValues will yield the shared value repeatedly, so combo boxes filled straight from the enum probably show duplicate entries; the binding helpers should be checked for that. Kinds has both PurchaseInvoice and purchaseInvoice. That is legal in C#, and since both equal Purchase, Enum.Parse with ignoreCase returns the same value for either. The InvoiceTypes names ItemOpeningBalance, Purchase and ReturnPurchase now also exist in Kinds, but as different numbers, so casting between the two enums by value would be wrong.

SettlementByRound is a virtual bool like its neighbours, so NHibernate can proxy it. It still needs a mapping entry and a database column, and audit (Envers) configuration may need to follow. The resource file may later need keys for the new kinds and types. The related enums in other files, such as the OrderVO kinds and OrderTypes used by frmOrderSelect.OrderSelectShow, change alongside this one.

Tests should pin the numbers: Kinds.PriceQuotation is 12, Kinds.DeliveryNoteReturn is 38, InvoiceTypes.PriceQuotation is 8, InvoiceTypes.InvoiceRentSalesReturn is 38, and the invoice's order-status None is still 15. They should also pin the aliases: Kinds.Sales equals Sale, InvoiceTypes.SalesOrder equals Orders, PaymentStatuses.Paid equals Completely. Every pre-existing member should keep its old value. A description lookup on an alias should return the same resource text as its target. Finally, a mapping round-trip should check that SettlementByRound persists.